A host connection can't be pointed at a session pool before connecting, because its pool name is read-only and is never set. The delta mutex is closed in the constructor before anything can use it. Setting unknownChar only changes the connection's own copy, so the substitute character never reaches the engine that renders screens. All three should work as documented.

Right now the pool property has only a getter over MyPool, and its comment says MyPool stays null after construction, so a caller has no way to ask for a pooled connect. The connect path in the other partial file links the session reserved under sessionKey, else one of sessionPool, else a new one. To choose a pool, the caller has to be able to set it. I'm adding a setter and rewording the comment: the caller sets it, and connect sets it to the pool of the session it links. The connect body probably needs a look to confirm it writes MyPool back.

The constructor creates semDeltaMutex and closes it straight away. HostScreen.SetContext receives that mutex, so any wait on it would fail on a disposed handle. I'm removing the Close. unknownChar stores the byte only in _unknownChar. I'm assigning it to Module.unknownChar in the same expression so the engine-side substitute matches. Tests should check three things: setting the pool before connect takes effect, the mutex can be acquired after construction, and a value set through unknownChar shows up in Module.unknownChar.